The follower system no longer matches the consolidated event vocabulary. The action and event enums now use PascalCase names and one shared set of movement events. The follower code still uses the old upper-case names and a follower-only move action. As a result it no longer builds against the new enums, and follower motion takes a separate path from the other movers.

Followers should work exactly as before: follow, stay, distance limits, obstacle handling and the fallback step. They should listen for and queue the same events the rest of the game now uses for movement, stopping and repositioning.

Today the follower system's InitSystem registers its handlers against upper-case members: FOLLOW, SET_MAXIMUM_DISTANCE, SET_MINIMUM_DISTANCE, STAY, SET_POSITION, DESTINATION_REACHED, HAS_STOPPED, IS_MOVING and OBSTACLE_DETECTED. It then looks for every FollowerComponent in the scene and queues a FOLLOW action with an IntIntData pairing the follower with its persecutee. Later there are three places that build a MynosEvent with FOLLOW_DODGE_MOVE and an IntVector3FData. One nudges the persecutee toward its agent's destination, one steps the persecutor toward a computed next position, and one pushes the follower to a fallback position.

The neighbouring systems are moving to one naming scheme. The navmesh movement system now raises DestinationReached and HasStopped, and the footstep system listens for IsMoving and DestinationReached. The follower interact system queues Follow. Once those enum members are renamed, every old reference here stops compiling. More importantly, the follower has to hear the same DestinationReached, HasStopped and IsMoving events the movement code actually fires, or its state tracking would silently go stale.

Most of the work is a one-to-one rename: Follow, SetMaximumDistance, SetMinimumDistance, Stay, SetPosition, DestinationReached, HasStopped, IsMoving and ObstacleDetected. The handlers and their payload types stay as they are. The one real decision is FOLLOW_DODGE_MOVE. I could keep a follower-specific move action under a new PascalCase name. But the vocabulary is being consolidated, and the payload is already the same entity-plus-point IntVector3FData a general move uses. So I'll queue MoveTo at all three call sites and keep the data identical. That puts follower steps through the same movement pipeline as everything else, and no dedicated handler has to keep existing.

The edge case I worry about is feedback. The follower itself listens to DestinationReached, HasStopped and IsMoving. If MoveTo handling fires those events where the old dodge action did not, OnDestinationReached or OnHasStopped may now run after every small dodge or fallback step. They could re-trigger following logic, or clear state mid-follow. I still need to check what used to consume FOLLOW_DODGE_MOVE and compare it with the MoveTo handler. The first site is a second concern: it moves the persecutee rather than the follower. As a general MoveTo it might also cause extra footstep sounds or animation changes for the leading character, and that deserves a look.

Beyond this file, every other system that registers or queues the old names needs the same treatment. The interact, footstep, character and navmesh movement systems are already being updated, and there are probably others. Whatever handled the follower-only move should be removed or folded in, so nothing listens for an action nobody sends. I'll also search for string or serialized references to the old names in scene data, since a rename would not reach those.

A test should check several things. It should show that initialising the system with a follower that has a persecutee queues a Follow action carrying both entity ids. It should show that each follower motion path queues MoveTo with the expected entity id and target point. And it should show that DestinationReached, HasStopped and IsMoving arriving after such a move do not break an active follow. I'd also like a check that a follower with a null persecutee queues no Follow at initialisation.